In BigEnemyGun, the static counter that tracks where the gun is in its seven-shot firing cycle is called `num`. The name says nothing about what the value means. A reader has to trace the whole firing block to learn that it picks which bullet prefab spawns and at what horizontal offset. The counter should get a name that states its purpose, and the nearby comment should match. This makes the cycle easier to follow and safer to edit. Firing order, offsets, timing and the wrap-around after the seventh shot must stay exactly the same.

Today the gun keeps a private static int `num`, starting at 0 and shared by every BigEnemyGun instance. On each firing tick, when `Big_Enemy.fire` is 0 and `Time.time` has passed `nextUsage`, it first resets `num` to 0 if it has reached 7. It then spawns one of seven prefabs chosen by the value 0 through 6: the straight shot at the gun's position, or one of the others at x offsets of ±0.4, ±0.8 or ±1.2. Finally it increments. The logic is fine. The trouble is that `num` reads like a throwaway local. The doc comment above it already explains it as the shared position in the seven-shot cycle, and the reset comment already talks about "shot 6". So the natural name is `shot`.

This should be a pure rename, not a restructuring. The chain of `if` checks could become a switch or an indexed array of prefabs and offsets. That would change the shape of the code and invite behavioural questions about the wrap timing and the shared static state, which this task is not about. I rename the field, every comparison and the increment, and update the comment that says the reset keeps the value in 0 to 6. Because the field is private, nothing outside the class can refer to it. The one project-wide point to check is serialization: a private static field isn't serialized by Unity, so no scene or prefab data should depend on the old name.

The static sharing across instances, the reset-before-spawn ordering and the 0 to 6 range all carry over unchanged. A test worth keeping would fire the gun through at least eight ticks and assert the prefab sequence is bullet, 01 through 06, then bullet again, with the matching x offsets. That pins down that the rename altered nothing.